There are a few small pieces of clutter in TitleManager. The guest ID builder stores its result in a local only to return it on the next line. OnCheckServerVersion copies both version strings into locals, and one of those copies is never read. The loading-label check in the GUI code casts the LOGINSTATE enum to int for comparisons that the enum can do itself. I want these tidied so the code is easier to read, with no change in behaviour.

The guest ID method joins nSeconds and the last four characters of strDevice into strGuestID and then returns it at once, so I can return the concatenation directly. In OnCheckServerVersion, clientVersion is just an alias of m_strVersion, used only for the Split call. serverVersion copies _strVersion, and from what I can see it is never read. I still need to check the rest of the method to be sure it really is dead before I drop it, and to confirm nothing later refers to clientVersion. If anything does, those uses move to m_strVersion or _strVersion. The scVersion and ccVersion defaults and the parsing loop stay as they are.

In the OnGUI branch, the "Loading.." label is drawn when m_LOGINSTATE is at or after CHARACTERLIST_LISTEN and strictly before MAX. C# enums compare by their underlying value, so dropping the (int) casts keeps the same bounds: inclusive at the lower end, exclusive at the upper. I considered leaving the casts for explicitness, but they add nothing. No test is really needed. If one exists, it should confirm that the guest ID string and the version comparison results are unchanged, and that the label appears exactly for states from CHARACTERLIST_LISTEN up to but not including MAX.